When an ad's "frequency" or "num_times" value from the server JSON is missing or can't be read as a whole number, the ad's limit drops to 0. It should keep its default limit instead, so that a bad or missing field doesn't wrongly change how often the ad shows.

Right now each numeric ad field is read by concatenating it with string.Empty and passing the result to int.TryParse, with currentAd's field as the out target. TryParse always writes its out argument and sets it to 0 on failure. So a missing or non-numeric "frequency" or "num_times" quietly becomes 0 instead of keeping whatever default currentAd already holds. The existing comment even says a failed parse leaves the field 0. For the id that is fine, but for the two limits a 0 probably means the ad never shows, or shows without limit. Either way it is not what an unreadable value should mean.

I'll parse into a local int and assign it only when TryParse returns true. The id keeps its current behaviour, and I'll update the comment to match. I should check where the defaults for frequency and numTimes are set, and whether currentAd is reused between ads. If it is, a failed parse keeps the previous ad's value rather than a default. A test should feed a non-numeric or absent value and check that the default is kept, and feed a valid number and check that it is taken.